The scripted "touch A B" command can bring two objects into contact but cannot separate them. Once the player stands at an NPC, a script has no way to walk off again and reach a second merchant. The command needs an optional "exit" form that parts the two objects, and the help text should list it.

Today "touch A B" looks up both active objects and sends Physics2D.Touch twice, first with the default kind and then with "Stay". Nothing else in the command set sends an exit, so a script that touches a standing NPC stays in contact with it for good. The town now has several merchants, each with its own NPCSellBut. A scripted run that leaves one seller for another therefore needs an explicit "Exit" touch before the next contact. Otherwise the first NPC's state probably lingers and competes with the new one.

I'll read an optional fourth word. If it is "exit", I send only Physics2D.Touch(a, b, "Exit") and reply "parted A and B". The existing null checks on both objects still run first. Without the word, the command behaves as before. The default help string gains "touch A B [exit]". A test should check that after parting from SellNpc1 and touching SellNpc3, pressing NPCSellBut opens SellNpc3's list.